The loop that strips empty top-level status nodes from a cross-section's `StatusList` is hard to read because it repeats a cast to `List<MStatus>` on every access. I want it easier to follow without changing which nodes get removed.

The loop walks `cs.StatusList` backwards from `Count - 1` down to 0. For each entry that `IsEmptyStatusNode` reports as empty, it calls `RemoveAt(i)`. Every access goes through an explicit cast to `System.Collections.Generic.List<MStatus>`, which buries the logic. `Count` and `RemoveAt` are probably already available on the declared type of `StatusList`, so I call them directly there; I still need to confirm that before relying on it. I leave the indexer access as it is for now to keep this step narrow. Whether that cast is also unnecessary still needs a look.

Behaviour should not change. Iterating backwards still keeps `RemoveAt` from shifting items that have not been visited yet. An empty list starts at -1, so the loop body never runs. A test should cover several cases: empty nodes at the start, at the end and side by side, all of which get removed; non-empty nodes, which stay in order; and empty children under a kept parent, which stay.